In the builder, when two pieces sit close together and I drag the selected piece's gizmo, the unselected neighbour's handle can also be under the pointer. That neighbour must not react: only the selected piece should move, snap to the grid and be saved at its new spot. After a run, closing the end-of-run screen (including after first showing the track) should also hide the run slider. Today the slider can stay on screen over the builder. Both are visible glitches in everyday building.

The builder test buys one Straight_1X1 and drags from 1060,640 to 1260,640, checking that x grows, that the piece lands on the grid and that it is saved. With one piece, nothing shows whether the gizmo picks the right target. So I buy two pieces. The second, Straight_1X1#2, is the selected one. I press at 1000,700, a point where the neighbour's handle also lies, and drag up to 1000,550. The selected piece's z must drop, it must stay on the grid and appear in the save, and the first piece's position must not change at all. The fixture no longer sets TransformationOption = true on TransformGizmos, so the test probably runs against the component's own default. The gizmo code probably has to ignore handles that do not belong to the selected piece. That needs a look.

For the end of a run, the slider in the fixture now hangs under EndOfRunMessage. The panel is shown during the run, and closing it is what hides the slider. The CloseEndRun button also deactivates the panel and the slider directly. Parenting follows what the real scene should do, and I find it cleaner than keeping a separate hide call for every exit path.

The end-of-run test now clicks ShowTrackButton before HideGUI, because that order could leave the slider behind. It asserts "RunSlider inactive" next to the existing checks that the panel is hidden and that HideDuringRun and StartRunButton come back. One run-linker test gets a matching check after EndRunScreenHidden.